Constructing an mTextStyle with the bShare overload leaves it with no native style. The wrapper then has nothing underneath it, and tool settings built from it cannot see its font or pen. The sharing form should produce a working, owned native text style, the same as the two-argument form does.

Right now mTextStyle(mFont, PenHandle, bool) sets m_pInternal to null and m_bDelete to false. It keeps only the managed _mFont and _mPen, and bShare is never read. So anything that dereferences the native pointer, such as building an mToolSettings from this style, has no native text style to copy from. The two-argument constructor already builds one through NWrapper.NativeTextStyle__copyconstr_4 from the unmanaged font and pen. The simplest correct fix is to do the same here and set m_bDelete to true, so the native style gets freed with the wrapper. I keep the managed wrappers and the GC.KeepAlive calls as they are. I am not trying to give bShare a real sharing meaning, because nothing reads it.

mAreaStyle's sharing constructor has the same null-pointer problem and needs the matching fix with NativeAreaStyle__copyconstr_4. I should also update the doc comments. A test should build both sharing styles, pass them into mToolSettings, and check that the native brush and font equal the ones supplied.